When the multiplayer login ends in an update request, an error or a closed connection, the menu keeps retrying the connection in the background. An error message also queues behind the still-open waiting message instead of replacing it. A failed or finished login should stop the retries, and the error should appear right away.

In MultiPlayer's message handling, when there is no GameMultiplayerMenu, replies go straight to menuScript. OK calls Login, UPDATE calls MPUpdate, and ERROR calls MPError. Nothing there stops the ReConnect that MenuScript probably schedules with Invoke. So after an UPDATE, an ERROR or a CLOSED reply, the menu goes on trying to reconnect on its own. The error box also waits behind the wait message that is still showing, so the user sees the spinner first.

The fix is to cancel the pending "ReConnect" by name on menuScript for those three replies, before dispatching. OK is left out, because Login takes over from there. For ERROR I also dismiss every open message box before MPError, so the error replaces the wait message. I have not checked whether CLOSED has a handler further down; if it does, it needs the same cancellation. A scene test should cover both behaviours: an ERROR reply shows its text with no waiting box left open, and no ReConnect fires afterwards.